Every screen test class for the school-records app (SyuketsuSumTests, SyuketsuBoTests, JidouKatsudoTests, AyumiSougouTests and others) repeats the same setup and plumbing. Each one sets the sign-in globals by hand and opens and closes the database to load the teacher's and system settings. Each also carries its own private copies of the reflection helpers that read a form's non-public members and click its controls, and some invoke private handlers with raw reflection. The copies have already drifted apart in small ways. I want one shared setup and one shared set of helpers, so each test class only says what is particular to it.

In this class the constructor sets G_TeacherId and G_Nendo. It then creates a new clsDB in G_DB, connects it, and builds G_TC for teacher "T001" in 2026 and G_SY from it, disconnecting in a Finally. The class also defines private Shared Member and Click helpers. Member walks the type and its bases with DeclaredOnly, looking for a property or field by name. Click invokes Control.OnClick through reflection and then calls Application.DoEvents. The preview test calls FpSpreadBko_Enter by fetching the method with GetMethod and NonPublic flags and invoking it inline, twice.

The same blocks appear almost word for word in the other test classes, and they have drifted. JidouKatsudoTests puts a class-level ANY constant on its Member without DeclaredOnly and adds DeclaredOnly at the call site. Its Click uses that broader ANY. The ScreenDriver module already exists to drive screens, with Ctl, BaseCtl and a call-handler helper, so it is the natural single home. I am moving Member and Click there as Public and adding a LoadTeacher that owns the connect/load/disconnect sequence. The other classes also get a SignIn for the class and term, though this class only sets teacher and year and keeps its own two assignments before calling LoadTeacher. I am not turning this into a base test class. The tests already rely on module-level helpers, and a module lets each class keep its own constructor order.

Order matters. LoadTeacher creates a fresh G_DB, so it must run before CleanUp here, as the connection did before. In classes that create G_DB, call CleanUp and only then load, the fresh connection from LoadTeacher replacing theirs afterwards is acceptable. AyumiSougouTests inserts teacher items before loading, so its LoadTeacher call has to come after that seeding. I will replace the two inline reflection calls with CallHandler. That assumes it looks up the form's own class's private method the same way, which I still need to confirm. Every remaining call to Member and Click in this file must resolve to the module's versions. Leftover private copies anywhere would shadow them or be ambiguous, so all the sibling classes change together.

No new test is needed. The existing ones must still pass unchanged, and that pins it down. The paste-dialog Answer must still click btnClose or btnOK. The FpSpreadBko_Enter test must still show the preview with an image when checked and hide it when unchecked.